Two tests in the suite are skipped because the dialogs they cover are broken. The goods picker throws every time a stock batch is selected, because it reads a cost cell that the stock grid does not have. Batch add empties every quantity the user enters, so OK stops at a message box. Batch add also fills the rows' 商品编码 with the merchant code, but stock slips read that column back as the goods ID. Both dialogs should work, and their tests should run again. The report designer's save-then-print path and saving a chosen report style locally should also be covered by tests.

Today the goods-picker test and the batch-add test are both marked Skip. The picker's selection handler converts a cost cell whose name is an unclear string. The getter it calls only returns "" when one of the two grids has no selected row, so when the stock grid lacks that column, the lookup throws. Batch add's sign check for quantities compares against an unclear prefix string and clears every entered quantity, so OK never gets past its validation message. I want both tests to run as ordinary facts.

For the picker, the smallest fix is to widen the getter's existing guard. If the stock grid has no column by that name, the getter gives "", the same as when nothing is selected. I could try to work out which column was meant and rename it, but the name is unclear. A missing column already has a natural empty answer, and the caller already copes with "". For batch add, the same quantity fix is needed, plus one more. The row writer sets the caller's 商品编码 from 商家编码, but the stock slips read that column back as 商品ID. I probably change it to write the goods ID into 商品编码 and leave 商家编码 in its own column. I add 商品编码 to the test grid's columns and assert that it holds goodsId, with a comment saying why.

The picker's Load reads the current operator's rights. The test fixture never sets them, so every test that opens the picker would hit a null. I set biz_Right.os_NowOperatorRights in the constructor to an os_Right with an empty objs array. That models an operator with no extra rights, which matters less than simply not being null.

The report designer has no test at all, so I add one for the round trip. The test writes a minimal 价签.grf under a temporary Report directory and points global_Set.ReportPath at it, restoring it in finally. It then opens FrmI_EditReport on that file and runs its Load. The designer's first child control is a TextBox holding the template, so the test can edit the text to add a 零售价 item and then call saveMenuItem_Click. After that, a Frm_PrintBase for 价签 in preview must accept set_控件赋值 for 零售价 and 品名 and reject 条码. This pins down that what the designer saves is exactly what printing loads.

Saving a report style from FrmD_选择网络报表样式 needs the web-service row types (o_Reports, os_Reports, enum_FunType) and the MyImage thumbnail control to exist in the build. The dialog only reads the styles the caller hands it in _osReports, so the test can build two styles with real PNG thumbnails and different bytes. It sets _type to 销售报表, runs Load, and finds the thumbnail named 乙 in panel_图片容器. It fires its OnClick through reflection and checks isSelect. Then it calls do_下载报表到本地 with the dialog's _now_Selected. The edge case here is that the picked style's own tag is 清单, not 标签, yet for a sales report the file must land as 报表样式/标签/客商标签. The test asserts those exact bytes, so the destination depends on the function type and not on the style's tag.

Some neighbouring fixes go with this. db_Supplier.SelectByCond appends its condition as is, so the supplier name-uniqueness check and the order parameter lookup must pass text that starts with "where". The serial picker should filter on 状态 being in stock rather than on a 库存数量 column. Those get their own tests in the other test file.